The network manager exposes several differently named functions for the current UTC time, and each caller picks its own. This mission item's countdown labels for timed missions should use the single consolidated current-UTC-time accessor, so that every screen agrees on "now".

In the timed-mission branch, both _endTimeLabel and _emptyContainerLabel take "now" from NetworkManager.GetUTCTime(). They build tomorrow as midnight of that day plus one day, and they format tomorrow minus now with ToolKit.GetTimeAsString. The comment notes that this difference is never zero or negative. Elsewhere in the project, other callers are moving from GetTime, GetServerTime, Now and GetUTCTime onto one name, GetCurrentUTCTime. This class has to follow, or it stays tied to an old alias that is probably going away.

The fix is to swap the call in both places and leave the midnight arithmetic alone. That arithmetic stays correct only if the new accessor returns the same UTC time that GetUTCTime did, and I still need to confirm that in NetworkManager. If it differs, the countdown would shift. A test should fix a known current time and check that both labels show the same positive remaining span up to the next UTC midnight.